In the policy page's power settings, the logic that decides when the force option panel appears and when the layout shifts uses flag names that don't match their meaning. One is called "showChoices" but really means "a restart action is selected", which makes the restart/shutdown handling confusing to read and maintain. Rename these flags so each plainly states which power action is selected, with no change in behaviour.

UpdatePowerUi reads the selected tag from PowerActionComboBox and derives two booleans. showChoices is true for "restart" or "forceRestart", and showShutdown is true for "shutdown" or "forceShutdown". Together they decide whether PowerForcePanel is visible, feed hasAdvancedChoice for positioning PowerPrimaryActionsGrid, and guard the reset block that clears a leftover force tick when neither action is chosen. The name showChoices is misleading: it says nothing about restart, it reads like a visibility flag for some separate choices UI, and it doesn't parallel its sibling. Anyone extending restart-specific behaviour has to work out what it stands for.

I'll rename them to restartSelected and shutdownSelected, since they describe the selection state and not a visibility decision. I'm keeping them as two flags instead of merging them into one "anyActionSelected", because a later split between restart and shutdown is likely and the separate names make that easy. Every use inside the method has to follow: the force panel visibility, hasAdvancedChoice and the reset condition. The conditions and forceMode stay exactly as they are. A test should check that, for each of the tags none, restart, forceRestart, shutdown and forceShutdown, panel visibility, grid row placement and the reset behaviour are the same as before.